Several things go wrong in the main window. Edit > Paste into the input code box pastes rich text. It brings fonts and colours with it, and under Mono it adds a line break and cannot be undone. After File > Import Settings from Backup File, only the history list is refreshed. The replacement lists and type overrides stay stale, and the toolbar keeps showing the old output language and structure, so the next conversion ignores what was imported. The progress caption can also still say "Copying:" when a conversion starts. Paste should insert exactly the copied text and be undoable. An import should take full effect at once.

Right now PasteClicked calls EditTarget().Paste(), which on a RichTextBox pastes whatever format the clipboard offers. For a code box we only want plain text. I'll route Paste through a small handler. When the target is a RichTextBox, it calls Paste with DataFormats.Text so only plain text goes in. Any other TextBoxBase falls back to its ordinary Paste. I keep the Cut, Copy and Undo delegates as they are. I'm not stripping formatting after the paste, because that would leave the undo step split and wouldn't fix the extra line break under Mono.

ImportSettings currently calls only historyList.ShowMyConversionHistory(). The command-line import path calls _g20._g27(main_form) instead, and that probably reloads the replacement lists, the type overrides and the history, but neither path updates the toolbar. I'll add one internal SettingsImported on the main form that runs _g20._g27(this) and then a new MenuAndToolbarControl.ReloadOutputChoices. That method re-reads the output language and the header-files-only flag from the settings and selects them again. Both the menu import and the command-line import will call SettingsImported, so they can't drift apart. Separately, StartProgress will reset ProgressLabel.Text to "Progress:", because an earlier file copy leaves "Copying:" behind. I'll also dispose frmOptions after it closes, and frmNonSyncCompare elsewhere, since those forms are created only for their modal run.

The tests should start the main window as the program does, under xvfb with their own settings folder. For paste, a test should copy multi-line code from the input box, clear it, paste, and check that InputCode matches exactly with no extra newline, then undo and check the box is empty again. For import, a test should change the language and structure combos, import an earlier backup, and check the combos show the imported values.